Default characters that ship with an IP can be cached under any file name, not just their Guid. When they are, checking the defaults again copies them back over the player's saved characters, and any change the player made, such as a new name, is lost. Verifying the defaults should add only the characters that are missing and leave existing copies alone, whatever the cached files are called. Separately, an adventure file in which two rooms share an id should fail to load instead of being accepted, and both behaviours should be covered by the data persistence tests.

VerifyIpDefaultCharacters goes through the cached default character files. It skips one only when a persistent file with the same file name already exists. The copy, though, is saved as the character's Guid plus ".lua". So the skip works only when the cached file already has that name. If the cached file has any other name, every verify loads it again and saves it over the player's file. For that reason I want the check to work on the loaded character as well. After loading, it should also skip when existingCharacterFileNames holds the character's Guid plus ".lua". A character that fails to load is still skipped, as it is today. I could instead load every persistent character and compare Guids, but that costs more. The name check is cheap, and the save path already follows the Guid-based name.

The existing test always gets cached files named by Guid, so it never reaches this case. Before the first verify, I'll rename every file in the DefaultCharacters folder to end in "-default.lua". The existing assertions then show that the first copy still produces exactly the configured default ids. Next I'll rename the first loaded character to "Renamed", save it, and run the verify again. The new name has to survive in LoadAllCharacters. This probably depends on Save writing back to the Guid-named file, which is worth checking.

For adventures, I'll write a small script into m_folder. It declares one adventure and two rooms with the id "hall", and LoadAdventure should return null for it. I still need to check whether the adventure loader rejects a duplicate room id today, or whether it overwrites the entry or throws. If it doesn't return null, the loader needs to change so the load fails cleanly.